In the drag-and-drop reorder handler, the control found under the drop point is held in a variable called `smControl`. That name is unclear and does not match the `My…` names around it, such as `MyPanel`, `MyControl` and `MyOldPanel`. It should get a clear, consistent name. Reordering questions must work exactly as it does now.

When the drop lands on the same panel it started from (`MyOldPanel == MyPanel`), the handler converts the screen point to client coordinates with `PointToClient`. It takes the control under that point with `GetChildAtPoint` and looks up its index with `GetChildIndex(..., false)`. Past the last card that index comes back as -1. In that case `SetChildIndex` moves `MyControl` to `Controls.Count - 1`. Otherwise it moves it to the found index, and the panel is then invalidated. The only problem is the local's name. `smControl` says nothing about its role, and it breaks the naming pattern of the method. I'll call it `MyOtherControl`: it is the other card the dragged one is dropped onto, and the name fits `MyControl` beside it.

This is a pure rename, so the -1 fallback and the index logic stay as they are. The same cleanup pass also tidies other short names: `r1` becomes `r`, `sbr1` becomes `sb`, and the `eDBYS.` qualifier on `frmGrup` is dropped. Those edits only need to compile and resolve to the same types. A quick manual check should confirm that dropping on a card still moves the question to that card's position and that dropping past the last card still moves it to the end.